Setting the payment and accountancy flags on a batch of purchase invoices reports a misleading number. An invoice whose payment flag and booking state both change is counted twice, so the user is told more invoices were updated than really were. The count should give the number of distinct invoices that actually changed. Only invoices whose flags really differ should be written, and each real change should be logged. After a rollback the count should still be 0, and an invoice that is already booked should keep its booking date.

Today VlaggenAsync runs up to two UPDATE statements on TALTENIX.purchase inside InTransactieAsync and adds up their affected-row counts in a local variable that the lambda changes. The first statement sets paid and filters on paid <> @betaling. The second sets _date to today or to null and filters through a CASE on whether _date is null, so an invoice that is already booked keeps its date. Each filter keeps unchanged invoices out of its own count. But the counts are summed per statement, so an invoice touched by both statements counts twice, and nothing records which invoices changed.

Counting distinct ids inside the same lambda would fix the number, but I also want each real change logged, and that needs the per-invoice before and after state. I will move the work into a small object, ApprovalFlagSync. It takes the ids, the two nullable flags and the owner, and exposes SyncApprovalFlagsAsync with the signature InTransactieAsync expects. Afterwards it gives ChangeCount, which I can read once the transaction is done instead of relying on a closure. VlaggenAsync keeps its early return when both flags are Nothing, and it still reports 0 when vervolg is not empty. The object must keep today's semantics: it skips rows whose paid already equals the wanted value, sets the booking date only on invoices that are not yet booked, and clears it only on invoices that are booked. I should check how it treats a null paid, since the old <> filter would have skipped such rows, and what it does with an empty id list.

Tests should pin down these cases:
- An invoice changed by both flags counts once.
- Invoices already in the wanted state are neither counted nor logged.
- An invoice that is already booked keeps its original date.
- A rolled-back run reports 0.